Several record editors, including the burial editor and the pastoral-visit editor, cannot be relied on to open from their registers, either to edit an existing record or to add a new one. Every editor should open cleanly from its grid in both cases, because parish staff cannot work with those registers otherwise.

Each editor's designer code brackets its setup with BeginInit and EndInit calls. Among them are calls that cast editorBindingSource to ISupportInitialize. In BuriedEditor this field is never created in the lines I am touching, so it probably belongs to the shared base editor. That means the derived designer is starting and ending initialisation on a component it does not own, and what the field holds at that point probably cannot take that call. I could change the base so it tolerates the call. The cleaner fix is to remove the pair from each derived editor and leave initialisation of that component to whichever class creates it. The calls on mainLayoutControl and mainLayoutControlGroup, and the SuspendLayout and ResumeLayout calls, stay as they are.

Every editor with the same pair needs the same edit: PastoralVisitEditor, DeadEditor, PremaritalAnnounceEditor, PersonsEditor, PremaritalCatechesisEditor, and the others. In some of them only the EndInit call sits near the hunk I have in mind, so I must also find and remove the matching BeginInit call. No editor should be left with one half of the pair. A test should open each register from its grid, show a record created in the test database, and run the edit and insert actions, checking that the right editor opens on that record and on a new one. A start-up run through the first-configuration wizard would also confirm that the program still launches.